This page crashes when the server returns a response whose Message is null, because the success check throws instead of falling through to the error handling. The same kind of crash happens elsewhere when a user's Image is null. A missing field should lead to a normal error path, not a crash.

Inside the main-thread callback, the first branch calls result.Message.Equals("Success"). When result exists but Message is null, that throws a NullReferenceException on the UI thread and the app goes down. I am switching to a plain == comparison. For strings it compares values the same way, but it simply returns false for null, so control moves on to the later branches. I prefer this over adding a separate Message != null guard because it keeps the condition short and matches what the check means.

I am also narrowing the final else to run only when result is not null. That has a consequence I need to follow up on. A null result now matches none of the branches, so the loader is not hidden and no alert appears. I still need to look at whether the code that produces result can hand back null and how that case should be reported to the user. The middle branch's condition also needs checking, since it passes result.Message to DisplayAlert.

The view model has the same pattern, where user.Image.Equals(info.Photo) fails on a null Image, so I am guarding it there too. Tests should cover a response with a null Message and a user with a null Image, and confirm neither one throws.